The board drivers disagree on how they name the transmit channel type: some use `CHANNELTYPE.TX`, others `CHANNELTYPE.TYPE_TRANSMITTER`. They also reach the chip type through the full `IXROREL.BERT2` path. Every board should follow one convention, so that updates to the shared definitions build cleanly and all channel labels and chip types stay the same.

Today this ML4039D driver declares `ChipType` as `IXROREL.BERT2.CHIP_TYPE` and returns Polaris. Its `GetChannelName` lambda compares against `CHANNELTYPE.TX` to choose between "TX n" and "RX n". Other boards compare against `TYPE_TRANSMITTER` for the same purpose, so the enum carries, or is expected to carry, two spellings of one idea. I am settling every board on a single transmit member, `TXCHANNEL`, and using `CHIP_TYPE` unqualified. Keeping both old names as aliases would be the lighter edit, but the split would stay, and enum name lookups on aliased values are probably ambiguous.

This only renames references. Behaviour must not move: `ChipType` still returns Polaris, and the labels stay "TX {index}" / "RX {index}". The same holds for ML4062's deliberately swapped "RX n out" / "TX n in" labels. The pattern converter's short `BERT2.` references probably need full qualification too, and any remaining `TX` or `TYPE_TRANSMITTER` users still need a search. A test should pin down each board's channel name for both channel types and its chip type.